The property page editor for geographic layer legends is typed on the GeographicLayerLegend name, but the legend component is now EMGeographicLegendComponent. Until the editor targets that component, legends probably lose their "Allgemein" and settings pages. The legend's property dialog should work again.

Right now EMGeographicLayerLegendEditor derives from BaseWinformsPropertyPageEditor of GeographicLayerLegend. Both CreatePageAllgemein and CreateSpecificPage take that type: the first builds a GeographicLayerLegendSurrogateAllgemein, the second a LegendSurrogateEinstellungen. The component the editor has to serve is EMGeographicLegendComponent, so the generic argument and both override signatures must change to that type. The overrides only compile once they match the base class's abstract members.

Once the editor no longer refers to a GeographicLayerLegend type, the bare surrogate name probably becomes ambiguous or stops resolving. I qualify it as PropertyPages.GeographicLayerLegend.GeographicLayerLegendSurrogateAllgemein rather than adding a using or an alias. I still need to confirm that this surrogate and LegendSurrogateEinstellungen have constructors that take EMGeographicLegendComponent. A test should open the editor on an EMGeographicLegendComponent and check that both pages are created.